When two reads run against the device at the same time, such as reading the set voltage and the set current together, a caller can end up with the other caller's reply. Each request/response exchange on the serial port should belong to exactly one caller, so concurrent reads always return their own values. A stray mixed-up reply means wrong readings shown or acted on.

Right now SendAndRead calls SendCmd and then ReadData. SendCmd takes mLock with a plain lock, but only around the write. Its own comment says the reply read happens outside the lock. So caller A can write, then caller B can write, and whichever ReadData runs first takes the first reply that arrives. When ReadSetValtag and ReadSetCurrent are awaited together, each can get the other's answer. The fix is to make the write and its read one unit. I can't just move ReadData under mLock. It's a C# lock, and ReadData is awaited, and you can't await inside a lock block. So I'll add a SemaphoreSlim(1,1) to the class. SendAndRead will WaitAsync on it and release it in a finally, which covers the early false returns as well as the success path. SendCmd keeps mLock, because bare SendCmd calls from other paths still need protection from interleaved writes. I'll update its comment so it no longer claims the read is unguarded.

A test should start two reads at once, for example with Task.WhenAll over ReadSetValtag and ReadSetCurrent, and assert that each returns its own set point. Callers that use SendCmd without a read still aren't serialized against a SendAndRead exchange. That probably needs a look.